On the user favorites page of the user center, two links lead to the wrong place. A visitor who is not logged in is sent to login with a return page that drops the UserCenter folder, so they do not come back to favorites after signing in. Each favorite's delete link points to the comments page instead of the favorites page, so deleting a favorite does not work. Both links should target the favorites page in the user center.

In `Page_Load`, `CheckLogin` is given a script that sends the browser to login.aspx under the `WebPath` setting, with `Page=UserFavorites.aspx`. The class is `_UserCenter_UserFavorites`, so the page probably lives in a UserCenter folder. If login resolves `Page` against the site root, the bare name leads nowhere. Making it `UserCenter/UserFavorites.aspx` gives a path relative to the root. I should check how login.aspx builds its redirect from `Page`, and whether sibling pages such as UserComments use the same folder-qualified form. That confirms the prefix is correct and not doubled.

`DelUrl` is built from `UserComments.aspx?id={0}&act=del`, which looks like text copied from the comments page. Deleting a favorite therefore sends the request to the comments page, which may act on comment records with that id. The id collection and the `DelID` handling near the top of this page are what should process the delete, so the link needs to point back to `UserFavorites.aspx`. It stays relative, matching how `PageLink` is used here. A test should confirm two things. First, an anonymous hit on favorites returns to favorites after login. Second, clicking delete removes only that user's favorite and leaves comments untouched.